The stop-entry form in DradaDor has three faults. First, if a coordinate or direction field is emptied or holds something that is not a number, its validation handler throws an exception instead of just marking the label as invalid. Second, when saving a stop fails, either because of validation or because of an error while saving, the insert flow still goes on and clears the form, so the user loses what they typed. Third, if the audio download fails or is cancelled, the form carries on as if it had succeeded. Each of these cases should be handled cleanly, and the user's data should be kept.

Each coordinate handler (latitude and longitude degrees, minutes, seconds and fraction, plus direction) passes the textbox text to Convert.ToInt32 before calling its TestarValor* check. Convert.ToInt32 on an empty string or non-numeric text throws FormatException, and it throws on overflow too. These handlers run while the user edits, so clearing a field or typing a stray character ends in an unhandled exception rather than a red label. My fix is a small helper that does int.TryParse and returns -1 when parsing fails. Every range check presumably starts at zero, so -1 should fall into the invalid branch. I still need to confirm that for TestarValorDirecao and TestarValorFracao, because a check that accepts negative values would let a bad field through.

I considered wrapping each handler in try/catch. I prefer the helper because it gives one parsing rule for all nine fields, and an empty field really is just "invalid", not an exceptional case.

The second fault sits in the insert path. It calls ImportarArquivoAudio and then SalvarParada, and after that it resets the form for the next stop. SalvarParada shows a message and returns early when VerificarRegistro reports a red label, and it catches save exceptions and shows them too. Either way the caller has no idea the save failed, and the reset wipes the user's input. A bool return value would be the cleanest option, but SalvarParada may have other callers that I have not checked yet. So I am adding a field named paradaSalva. SalvarParada sets it to false on entry and to true only after Inserir or Atualizar succeeds. The insert path returns early when it is false. I also need to update the summary comment, which currently says the caller still runs its post-save steps. Any other caller of SalvarParada still needs a look to decide whether it should also check the flag.

The third fault is wDownload_DownloadCompleted, which never looks at e.Error or e.Cancelled. It goes straight to VerificarArquivoRecebido and, if the file is missing, calls EfetuarDownloadAudio again. A network failure could therefore retry without end, or the failure could just pass unnoticed. When there is an error or a cancellation, I will update the request status and return. A WebException means a connectivity problem and gets status 3; anything else, including a cancellation, gets status 2. I also call BloquearCamposBotoes(true) so the form is not left locked. I need to check that the meaning of 3 and 2 in AtualizarStatusRequisicao matches this, and that passing true really unlocks the fields instead of locking them.

Some edge cases to keep in mind. The ValidarControles guard still skips validation while the form is reset programmatically, so the new parsing does not change that behaviour. Leading or trailing whitespace parses with TryParse under the default styles, the same as before. A value too large for an int used to throw and now counts as invalid.

Tests should pin down the following. Clearing or typing letters into each coordinate field turns its label red and throws nothing. A save that fails validation or throws keeps all entered values. A successful insert still resets the form. A download that completes with an error or a cancellation updates the status, unlocks the controls, and does not retry.